Several DI API service wrapper methods store the result of InvokeDiService in a local variable and then return that variable on the next line. The local adds nothing. Some of these locals share the name of their type, or of a parameter in another method, which makes the methods harder to read. I want these methods to return the call's result directly. Behaviour, service names, method names, command numbers and arguments must all stay exactly as they are.

In the unit-of-measurement service, Get, Add and GetList each declare a local that holds the result of InvokeDiService, then return it straight away. Get names its local UnitOfMeasurement, the same as the return type. Add names its local UnitOfMeasurementParams, which is the name Get uses for its parameter. GetList names its local after the collection type. The temporary does no work: nothing inspects, converts or logs it before the return. The same pattern repeats across the KPI, RetornoCode, InventoryPosting, AssetClass, DeterminationCriteria, IntegrationPackage and general-data services, with locals named ret, result, variant and the like.

I'll make each of these methods return the InvokeDiService call directly. I won't introduce a shared helper or change the generic call itself, because each method's string arguments and command number must keep matching its [Command] attribute. A comment already warns that a mismatch calls a different remote operation. So the service names, method names, command numbers and argument arrays stay exactly as written. That includes object[0] versus an empty initializer, and the base. and this. prefixes where they appear. The general-data service keeps its shared service field and command 0, and the integration-package calls keep their current argument form. The explanatory comments also stay.

The return type is unchanged and there is no cast, so semantics are identical, including when InvokeDiService throws or returns null. Further files follow the same pattern and get the same edit. A useful test calls Get, Add and GetList against a stubbed InvokeDiService and checks that the service name, method name, command number and arguments reaching it are unchanged, and that the returned value passes through unaltered.